The shared settings DTO has no names for many settings and endpoints that the Waves API manager, BravoLio and the BravoLio bridge use. These include EQ bands, boosts, bridge button and slider functions, and endpoints such as Preset and MicrophonePreset. Those callers cannot pass them through the common type. The enums should cover these names. NxHeadCircumference and SSHProfile1Param1 must be the same setting as HeadCircumference, and the same holds for the inter-aural arc names.

Today `DeviceSettingsInfo.Endpoint` ends at `Microphone`, and `Setting` ends at `HeadCircumference` and `HeadInterAuralArc`. The Waves manager switches on `Setting.NxHeadCircumference` and `NxHeadInterAural`, and the new tests pass `Band3`, `SSHProfile1Param2`, `Endpoint.None` and `Endpoint.MicrophonePreset`. None of these exist yet, so those callers probably don't build. I'll append the missing endpoints after `Microphone`, and the Waves, BravoLio and bridge names after the existing settings. That keeps every existing numeric value unchanged, which matters if any value is stored or sent as a number. I considered a separate enum per caller, or a string-to-setting map, but the callers switch directly on `Setting`, so the names belong in the same enum.

The head-size names are different words for one value, so I'll make them aliases of `HeadCircumference` and `HeadInterAuralArc`. A C# enum member with an explicit value restarts implicit numbering from it, so the aliases must come last. Otherwise any plain member after them would collide with existing settings. Aliases have costs. A switch cannot have case labels for both an alias and its original, and I still need to check other switches for that. `ToString` on those values may also return either name. The Waves manager now sends head size to the Game endpoint whatever endpoint is passed. Tests should pin several things down. `Band3` should reach the Game EQ band and not Chat, and with `MicrophonePreset` it should reach the microphone band. `HeadCircumference` with `None` and `SSHProfile1Param2` with `Chat` should both land on Game. An unmapped setting such as `MicMute` should return false.